The client no longer builds against the shared public package. The message, user-state and proxy enums now sit inside the `EnumFactory` type rather than a namespace, and several message-type members have new names. The logging call also no longer matches the logger's signature. As a result, the client's incoming-message dispatch refers to members that do not exist. The client needs to compile again and keep routing each received message to the right handler: registration replies, open-form requests, open-message requests, and chat text. Otherwise nothing reaches the UI.

This file imports `SOLRIFEN.P2P.PublicPackage.EnumFactory` as a namespace. It then compares `MsgType` against members such as `MessageType.Register`, `FileEvent`, `MessageEvent`, `TEXT`, `SYSMESSAGE` and `SYSINTERVENT`. The public package now exposes the enums as members nested in `EnumFactory`, so the plain namespace import no longer resolves. Switching to `using static SOLRIFEN.P2P.PublicPackage.EnumFactory` brings `MessageType` and the other nested enums back into scope without qualifying every use. I could write `EnumFactory.MessageType` everywhere instead, but that churns every comparison for no benefit. The same import swap is being made in the other client files, so staying consistent matters.

Once the import resolves, the old member names still don't exist, so each comparison has to map to the member that carries the same meaning. The registration reply, which deserialises `Content` and checks for "0", becomes `StringMessage`. That fits, because the payload is a serialised string. The open-form branch uses `OpenForm` and the open-message branch uses `OpenMessage`. Those names line up with the `MsgName` fallbacks ("OpenForm", "OpenMessage") that already sit next to them, and I keep those fallbacks as they are. The chat-text branch becomes `OnLineRelayMsg`, `OffLineMsg` and `ConnectServerRelayPort`. The dialog form's receive path checks exactly that trio for text blocks, so this file and that form agree on what counts as a text message. The file-transfer branch on `FIRSTFILE`/`ENDFILE`/`RELEASEFILE` keeps its names, and I leave it alone.

The two `Log.Error` calls in the receive-logging block pass only a string. The logger now probably takes the message plus an exception argument. Here there is no exception to hand over, so I pass `null` as the second argument and keep the message text unchanged. The exact signature still needs a check so that `null` binds to the intended overload.

Mapping by meaning is the risky part. If a sender tags messages differently from the names I picked, the branch silently stops firing rather than failing to compile. I want the sending side, such as the dialog form that emits `OffLineMsg` and `OnLineRelayMsg`, to use the same members I test for here. Ordering also matters: the `else if` chain checks `OpenForm`/`OpenMessage` before the text trio, and the new names don't overlap, so no message falls into the wrong branch. Other files that still use the old enum names or the namespace import will need the same treatment. The shown ones, including the network receiver (`ProxyType.SOCKS`, `MessageType.Group`) and the queue dispatcher, already use the new names and the static import.

A test should feed the dispatcher one `MessageEntity` per type. A `StringMessage` carrying "0" should take the registration path, `OpenForm` should raise `ActiveUseCase`, and `OpenMessage` should raise `ActiveMessage`. Each of the three text types from a user in `LocalUsersInfo` should reach the chat path. A message with an unrelated type but `MsgName` "OpenForm" should still open the form.